Some local variable names in the sensitive-word filter are vague or misleading, and this makes the code harder to read than it needs to be. In the loading coroutine, the handle to the async asset request is named `_inited`. That reads like a "has initialised" flag, which is confusing because the class also tracks real initialisation state. In the filtering method, the match result is a bare `flag`. Both should be renamed so each name says what the value holds. Behaviour must not change.

`WaitLoading` calls `GameUIUtil.getPrefebAsync("Data/keyWords")`. It stores the returned object in `_inited`, polls `IsDone()` each frame, then pulls out a `TextAsset` with `GetAsset<TextAsset>()`. The object is a pending request, not a boolean. Calling it `_inited` is easy to confuse with `isInited`, which the comments use to gate lookups while parsing runs off the main thread. I'll rename it `_request`. That fits the object's role and avoids the clash.

In the filter method, `flag` starts false. It becomes true when a substring key or a lowercased whole token is found in `_sensitiveWords` for its length, and it is returned. The doc comment already says the return value tells whether anything matched. `found` says that directly. I'm choosing plain renames and not restructuring the method, for example by returning early or computing the result from a comparison of `dstText` with `srcText`. Those would change control flow in code that has subtle cases. The null `srcText` path leaves `dstText` empty and returns false. Replacement covers every occurrence in the whole text, not only the current position. Each variable is used in only a few places, all local to its method.

The same tidy-up renames `ev` to `globalPlugin` in `BaseObserver.Registe`. These are locals, so no callers need to change. A test should still confirm that behaviour is identical: a known sensitive word and a differently-cased token are masked with the right number of asterisks and return true, clean text returns false unchanged, and null input returns false with an empty result.